In the variation builder, the local variable that holds a product's first feature combination is called `example2`. That name says nothing about what it holds, so the name-stripping logic is harder to read and review. Give it a descriptive name without changing behaviour.

Inside the loop over variation products, the code takes `variationProduct.ProductFeatureCombinations.First()` and stores it in `example2`. It then aggregates over that combination's `Values`, starting from `example2.Product.ProductName`, and removes each value from the name case-insensitively with Regex. The comment already explains the idea: "Shirt Rot XL" minus Rot and XL becomes "Shirt". The variable name is the only part that hides this. `example2` reads like a leftover numbered temp, and it does not say the value is the first combination the name comes from.

I'll rename it to `firstCombination` in both places it appears: the declaration and the `Aggregate` call, which uses it for the values and for the seed. This is a pure rename, so the regex and the aggregation stay as they are. I should search the method for any later use of `example2` so nothing still points at the old name. Existing tests on name derivation should pass unchanged; the compiler catches anything missed.